The network port-mapping data object still declares its stored properties (ManualEntry, PublicPort, PublicPortFixed, PrivatePort and Protocol) with the old storage-mode and value-type names. The rest of the object repository packages are moving to the type system's current naming. This class needs to be brought in line so it builds against that vocabulary and keeps storing the same values, including Protocol as an integer, without breaking existing data.

Each stored property on this class goes through the indexer keyed by MethodBase.GetCurrentMethod(). Its DataMember attribute selects StorageMode.Plain, and for Protocol it also selects ValueDataType.Int. The same migration is under way in the other packages. The subprograms assignment state moves from Persistent/Int to Stripe/Integer, the camera's DomePort moves from Direct to Stripe, and the recording settings flags move from Separated to Stripe. So the scalar storage modes are probably collapsing into Stripe, and the value type is now spelled Integer. I will map every Plain member here to Stripe and Int to Integer. That keeps these members consistent with the equivalent bool and int members elsewhere, rather than looking for some closer one-to-one replacement for Plain. The accessors stay as they are: the casts to bool and int, and Protocol's double cast through int.

The main edge case is Protocol. The doc comment says it is stored as a plain int, so existing enum numbers must not change. The value type must still be the integer kind, and I will leave the comment and the getter's (Protocol)(int) cast intact. Whether data already persisted under the old storage mode reads back the same under Stripe still needs a look in the type system's storage code. A test should round-trip each property through the indexer, and check that Protocol persists as its numeric value and reads back as the same enum member. Any remaining references to the old names in packages I am not touching also need to be hunted down.